Scripts in the WindO/I-NV3 side are compiled under a scatter of different script-launcher identities. Tag scripts and trigger conditions use TAG, window scripts use WNVWindowScripts, imports use LAUNCHER_TOUCH, deserialization uses WNVSCRIPT, the device-removal pass uses User_Script, the editor opens as MainFrame, and the trigger-condition compiler uses GENERAL. As a result, the same script text can get different data-type resolution and validation depending on where it is compiled. Every NV3 script path should compile and edit under one single NV3 launcher identity, so results stay consistent.

In this file, two places call ScriptHandler.Instance.Compile with ScriptLauncher.TAG. Each passes TAG both to ConfigManager.Instance.GetDataType and as the launcher argument. The first place compiles a tag script after ConvertDeviceAddressFromCDCToDisplay. It then clears ArrByteCode whatever the result is, and only a return value of 1 counts as success. The second wraps a condition as "if(condition){TRUEFLAG = 1;}else{TRUEFLAG = 0;}", compiles it with CalledFunction.TriggerCondition, and keeps the old byte code unless returnVal == 1. So the data type picked for a script and any launcher-specific checks depend on TAG. Elsewhere the same kind of NV3 script is compiled under other enum values, and that is probably why behaviour differs between the editor, load and trigger paths.

The fix is to compile under ScriptLauncher.WNV in every NV3 call site. One option is to map each old value to WNV inside the script manager. I prefer a direct replacement because it keeps every caller visibly honest about what it is. It also lets the other launcher values keep serving the non-NV3 contexts they probably belong to. Both arguments in each call have to switch together. If GetDataType resolved with one launcher and Compile ran with another, the mismatch would stay.

Other call sites need the same switch: the window-script dialog handler, the device-filter reuse pass, script import, ShowScriptEditorDialog, the serialization paths, and the CCompiler used for trigger conditions. I still need to check that WNV exists in the enum and that GetDataType and the compiler's launcher-specific logic handle it. That includes the TriggerCondition and WNV_FUNCTION_CALLED function-call modes. I also need a search for any remaining TAG, WNVSCRIPT or LAUNCHER_TOUCH uses in NV3 code.

Tests should check a few things. A tag script and a trigger condition should compile to the same result as before for valid input, and report failure (a value other than 1) for invalid input. On failure, the tag path should still leave ArrByteCode empty, and the trigger path should keep its previous byte code. The data type resolved for each ScriptDataType under WNV should match what the callers expect.